When the device is unplugged and the connection is reported dead, closing the port with DisconnectReason.ConnectionLost should succeed. It should report CONNECTION_LOST and leave the port closed. Today the tests have to skip ClosePort after the device is gone, which hides this gap in the API.

Right now ClosePort tries to send CLOSE whenever the port is open. For a lost device that write throws. The new comment notes that the port then stays open, so the caller ends up with a half-closed API. The test class works around this with a _deviceGone flag that makes Dispose skip ClosePort after the device is disposed. That hides the problem instead of pinning it down. The fix belongs in ClosePort: skip the CLOSE send when dr is ConnectionLost, since the device cannot answer anyway. The port is still closed, and CONNECTION_LOST is still reported as before. Wrapping the write in a catch would be the other option, but that would make every lost-device close wait on a failing write.

With that in place the flag goes away, and Dispose always calls ClosePort with ManualDisconnect. That second call after the device is gone probably needs to stay harmless. The port is closed by then, and the PORT_CLOSED check should catch it, though that is worth confirming. In the disconnect test, after ConnectionDead fires, I assert three things: ClosePort(ConnectionLost) returns true, the error is CONNECTION_LOST, and IsPortOpen is false.